Several mission classes override CanExecute and hold the base result in a one-letter local, b, which is then overwritten or combined with extra checks. In MissionScoutMotherNest it is reassigned partway through. That makes it hard to see what is being returned. I want these overrides renamed to say what the value means, with behaviour left exactly as it is, so the gating logic reads plainly.

Every one of these CanExecute overrides calls base.CanExecute() and stores the result in b. MissionDestroyMotherNest, MissionStory and MissionLab then veto with an extra condition, set m_executeDeniedReason, and return false. The mother-nest version also logs an error. MissionScoutMotherNest is different: it overwrites b with MotherNestPlotMger.Instance.CanExeAction(ScoutMotherNest) and returns that value. With a bare b, a reader has to trace each branch to know whether it still means "base allowed" or "overall allowed". The name canExecute covers both readings, because the value is always the current verdict on whether the mission may run.

I'm keeping this to a rename and not restructuring the scout method into the early-return shape of the others. Merging the styles would be a separate change, and this one should not move any logic. The order of checks, the denied-reason text and the log calls all stay put. I'll apply the same name in MissionStory and MissionLab so the pattern is consistent. Nothing outside these methods refers to the local. Existing tests should pass unchanged. It is worth pinning down that a base veto still skips the nest check, and that a nest denial sets the reason.